The upgrade query that reads document files out of the compressed documents table drops rows. A document file is returned only when its document store row and both of its document type rows (DocumentType1 and DocumentType2) can all be found. When any of those references is missing or null, the whole file vanishes from the result and is never migrated for its matter. Every document file linked to the matter should come through the upgrade, whether or not those related rows exist. Missing related data should not cause files to be lost without notice.

The query selects the file fields from the compressed documents table aliased as TableE_CTE.Name. It then joins three tables: the DocumentStore table aliased as TableE_AUDIT_CTE.Name, and the two document type tables aliased TableA1 and TableA2. All three are INNER JOINs, so a file row survives only if every foreign key on it matches a row in each joined table. The WHERE clause ties the file to the matter through Matter_Documents. It does not depend on the joined tables, so they only enrich the row. They are not meant to filter it.

That is the cause. Any file whose store or type reference is null or orphaned is removed by the INNER JOIN. I could patch the data beforehand or add fallback rows, but the simplest fix that matches the intent is to turn all three joins into LEFT JOINs. The file rows then always come through, and the joined columns become NULL where nothing matches. I'd rather not change only one of the three, since each has the same filtering effect.

The edge case to think about is the audit columns. The SELECT appends TableE_AUDIT_CTE.File_CTE(3, MappingMode.AuditUserAndDateFromParent), which probably pulls the audit user and date from the joined store row. With a LEFT JOIN, those values can now be NULL. I still need to check whether the target columns and the mapping code accept NULL audit fields, or whether a default is needed. I also need to check whether anything downstream reads TableA1 or TableA2 columns and assumes they are non-null. If there are duplicate keys in the joined tables, rows would multiply, but that was equally true with INNER JOIN, so it is not a new risk.

A test should seed a matter with several files. One file has all references valid, one has a missing store, and one has missing type references. The test should assert that every file is returned, and that the audit values for the incomplete ones come out as null or as the chosen default.